The account-switch menu and the account-selection dialog both copy the loop variable into a local before using it in lambdas, for example `var a = acc;` and `var group = g;`. This is an old workaround for closure capture that C# 5 made unnecessary for `foreach`, where each iteration already gets its own variable. The extra copies add noise and mean each item is known by two names. I'd like these loops cleaned up so they use the loop variable directly. Menu entries and checkbox handlers must keep acting on the right account and group.

Three loops copy the loop variable before closing over it. In the account menu builder, each `acc` in `accounts` is copied into `a`. The copy is then used for the display name, the "✓ " prefix when `activeKind && a.IsPrimary`, and the lambda that calls `SwitchToAccountAsync(kind, a)`. In the dialog, `g` is copied into `group`, and each `acc` in `group.Accounts` is copied into `a`. The Checked and Unchecked handlers on each box write to `group.AccountChecked[a.Key ?? ""]`. The group head box handlers also close over `group`.

These copies guard against the pre-C# 5 behaviour, where a `foreach` variable was shared across iterations. Since C# 5, each iteration gets a fresh variable, so capturing `acc` or `group` directly already binds each lambda to its own item. I'll rename the outer loop variable to `group` so the body reads the same, and drop the `a` copies in favour of `acc`. I'm not switching to `for` loops with indices, because an index-based closure would bring back exactly the capture problem the copies were protecting against. Before relying on this, I should confirm that the project builds with C# 5 or later. That is very likely, but if the language version were older, the copies would still be needed.

Behaviour should not change. Entries with a null account or blank `Cookie` are still skipped, and the name fallback to `Key` and the `?? ""` key default stay the same. As a check, the lambdas must still capture per-iteration values. Clicking any menu entry other than the last should switch to that account, not the final one. Unchecking a specific account box should flip only that account's entry in its own group's `AccountChecked`.